The create and update scene endpoints (CreateDeviceSceneV4 and UpdateDeviceSceneV4) each repeat the same long expression. It checks whether the incoming device is a scene made in the visualisation. That duplication makes the rule easy to change in one route and forget in the other. The rule also pairs with what DeleteDeviceSceneV4 removes, so the two routes must stay in step. I want one shared definition of "visualisation-created scene" that both routes use, with the behaviour, error messages and logging left as they are today.

Today both CreateDeviceSceneV4 and UpdateDeviceSceneV4 convert the JObject with ConvertDTOToDevice, take its expert DTO, and cast it to CustomButtonDTO. They then pick the first entry in ActionButtons that is an ActionLogicActionButtonDTO and reject the request unless that button's IsVisuCreated is true. The full chain is copied inline in each method. The only difference is the resource key for the error message: "CreateDeviceSceneVisuCreatedError" versus "UpdateDeviceSceneVisuCreatedError".

I am pulling the check into one private helper on the controller. It takes the JObject and returns true only when IsVisuCreated is true. I considered converting once and passing the DTO, but the routes only need a yes/no answer here, and InternalUpdateDevice still receives the raw JObject. Taking the JObject keeps the call sites to a single line. The helper keeps the same semantics. The null-conditional chain means a non-CustomButtonDTO, a missing logic button, or a null IsVisuCreated all count as "not visu-created". The result is compared with == true, so a nullable bool gives the same result as the old != true rejection. Each route keeps its own message, its _logger.Info call and its own response. ConvertDTOToDevice is called exactly as before, so any exception it throws on bad input surfaces the same way.

Tests should pin down four cases for both routes. A custom button whose logic button has IsVisuCreated true is accepted and reaches the create or update path. IsVisuCreated false is rejected with the matching message. A custom button with no ActionLogicActionButtonDTO is rejected. A non-custom-button device is rejected. I should probably also look at whether DeleteDeviceSceneV4 applies an equivalent rule that could use the same helper, but I am leaving that for now.